Sign-in token handling breaks in ways users notice. A token whose payload contains base64url characters, for example a pharmacist name with an accent, fails to decode, so its claims come back empty. A refresh the server refuses still has its error body parsed as a token, which is then saved and handed back as if it were valid. When a stored token's claims cannot be checked, the half-read token is still used. These cases should instead give no token, so the app falls back to asking the user to sign in.

Both claim readers split the JWT on dots, take the payload segment, pad it with '=' to a multiple of four and decode it as plain Base64. JWT payloads are base64url, though, and use '-' and '_' where Base64 uses '+' and '/'. Any payload whose encoding produces one of those characters, which non-ASCII text such as "Chloé" can easily do, fails to decode. So I map '-' to '+' and '_' to '/' before padding, in both places, since the two methods share the same decoding. Pulling that into a shared decoder would be tidier, but the smallest fix is to change both sites the same way.

RefreshToken posts to connect/token and deserializes whatever comes back. A 400 with an invalid_grant body still deserializes into a ZalvimexToken with no access token, and that object is probably stamped with a created time, saved and returned. Calling EnsureSuccessStatusCode before reading the body makes a refusal throw. I expect the method's existing catch then leaves tokenObject null so callers see null, but I need to confirm that the save happens after the check and inside the try. I also dispose the HttpClient and the response with using, since they are created per call here. In the method that reads the stored token and checks its claims, an exception currently only gets printed, and the partly built tokenModel is still returned. I set it to null in the catch so a token that cannot be checked is treated as missing. The login handler now treats a missing or expired token as a reason to log in, so this lines up with it.

A test should build a JWT whose payload encodes to a segment containing '_', check that this holds, and check that GetUserClaim returns the accented name. For refresh, a fake backend should first answer 200 with a token, and the test should check the posted refresh_token, the access_token and that the token has not expired. Then the backend answers 400 and RefreshToken must return null.